The startup class that builds the Cablemanager ribbon is harder to read than it needs to be. The startup and shutdown parameter has an awkward name, and every button icon assignment carries an explicit cast that adds noise. There is also an unused namespace import that exists only to support that cast. I want this class tidied up in line with the readability pass going on elsewhere in the integration code. The ribbon should look and behave exactly as it does now: the same tab, the same panel, the same buttons, icons, tooltips and command bindings.

Right now, OnStartup and OnShutdown take a UIControlledApplication parameter named uIControlledApplication. OnStartup uses it to create the "TORTANO" tab, swallowing the ArgumentException Revit throws when the tab already exists, and then to create the "Cablemanager" panel. After that it builds a pulldown and several push buttons. For every Image and LargeImage it calls GetEmbeddedImage with a resource name and casts the result to ImageSource. That cast is the only reason System.Windows.Media is imported.

Nothing here is broken. This is purely about readability, and it matches the tidying happening in the other integration files: inlined temporaries, pattern-matching casts, clearer names such as originSum and connectorCount, and the singular CablewayTypeExists. The parameter name uIControlledApplication is clumsy, and "application" is the conventional name for this Revit entry point.

I am dropping the casts rather than keeping them or adding a typed wrapper. The file still imports System.Windows.Media.Imaging, so GetEmbeddedImage probably already returns a BitmapSource or BitmapImage. Both derive from ImageSource, which is the type of the ButtonData image properties, so an implicit conversion is enough. I still need to look at GetEmbeddedImage's actual return type before trusting this. If it returns object or something else not assignable to ImageSource, removing the casts will not compile. In that case the right fix is to give the helper a concrete return type, not to keep the cast at each call site. Once the casts are gone, System.Windows.Media has no remaining use and the import can go.

Renaming the parameter is harmless for the interface contract. Revit calls OnStartup and OnShutdown through IExternalApplication by position, so the implementation's parameter name does not matter. The real risk is a leftover reference in the part of OnStartup after the button definitions. That section probably adds the buttons to the panel and returns Result.Succeeded, and it may or may not touch the application object. I need to rename every use in the method body. The compiler will flag any I miss, so this cannot slip through silently.

The behaviour has to stay exactly the same. The tab name, the panel name, the try/catch around CreateRibbonTab, and every resource name passed to GetEmbeddedImage stay as they are. The same goes for the pulldown and push-button names, labels, tooltips and command class names such as "ZalneRia.CablemanagerIntegration.EditCableTraySegments". Those class names must match the command classes exactly, so I am not touching them. No other file needs to change for this cleanup. The parallel edits elsewhere are independent tidying and do not depend on this class.

Automated tests can do little for add-in startup code that needs a running Revit host. The first check is that the project builds, which proves the implicit ImageSource conversion is valid and no old parameter name remains. After that, a manual load in Revit 2024 should confirm that the TORTANO tab and Cablemanager panel appear, and that every button shows both its small and large icons. If another add-in has already created the tab, the panel should still land on it. Each button should still launch its command. If the project has any smoke test that constructs the button data, it should assert that Image and LargeImage are non-null for each button.